The resting-position constants for the tap buttons are misspelled as "Unressed" instead of "Unpressed", in both the plain unpressed height and the unpressed hint height. The typo makes the names harder to search for and read, and it sits right beside the correctly spelled pressed constant, so it looks inconsistent. The constants should be spelled correctly, with no change to their values or to how the buttons animate.

The class defines three public float constants for the vertical offset of the tap buttons. The pressed one, GameButtonTapPressedY, is spelled correctly. The other two, GameButtonTapUnressedY at 0f and GameButtonTapUnressedHintY at 0.005f, are missing the "p". The method that applies a ButtonTapAnimation assigns these values to YByGameField on the middle, left and right tap button renderers. The UnpressedHint branch uses the hint constant, and the final else branch uses the plain unpressed one. I'll rename both constants to the Unpressed spelling and update all six assignments in that method. The values stay exactly the same, so runtime behaviour does not change.

I could keep the old names as obsolete aliases, but the constants are public const, so a clean rename is simpler as long as every reference moves with it. The compiler will flag any usage I miss. Since I believe nothing outside this file changes, I still need to search the project for other uses of the old names, such as other scripts reading these offsets. Being const, they also get inlined into callers, which is another reason to keep the values identical. No new test is really needed. A check that each animation state still sets all three renderers to the same Y as before would cover it, and a successful build confirms the rename is complete.